The print range dialog and the page preview control each declare native Windows API imports that nothing in their classes appears to call anymore. This dead interop clutters both classes and hints at native dependencies that probably no longer exist, so it should go without changing behaviour.

PrintRangeDialog declares a set of winspool.drv imports: ClosePrinter, GetPrinter and GetDefaultPrinter. Default-printer lookup probably goes through managed printing APIs now, so GetDefaultPrinter looks orphaned. Before deleting it I need to search the whole class for any remaining call site. ClosePrinter and GetPrinter stay because they may still be in use. The nested helper in PagePreviewControl has the same issue. It declares GetDeviceCaps, GetDC and ReleaseDC, but its own comment says it reads the horizontal resolution from the graphics of a bitmap and caches it in dpiX. That means the GDI/user32 route is probably unused there too.

I prefer deleting these imports to keeping them as fallbacks, because unused P/Invokes only mislead readers. After removing them, the StringBuilder or InteropServices usings may become unused and need a check. The build itself is the main test: it must succeed with no references left. A quick manual check that print range selection and preview DPI still behave the same is also enough.